Tests leak game state into each other. Static values such as the immediate-mode UI's remembered mouse, the power state and the analytics switch carry over from one boot to the next, and random numbers differ from run to run. Tests therefore need workarounds, like nudging the mouse or restoring the language afterwards. Each boot should start the game as fresh as a new process would, with repeatable randomness.

The ship test helper sets Input.mousePosition to zero and waits a frame before clicking "Continue" on the load screen. The reason is that the immediate-mode UI only follows a mouse that moved, and its remembered mouse position survives from an earlier boot. The menu language test likewise wraps itself in try/finally to put the language back to English. These are symptoms of one cause: static fields keep whatever the previous test left in them.

Rather than patch each caller, I make GameBoot put statics back on every boot. Once, before the first boot, it takes a snapshot of the game assembly's static fields that hold value types, strings, delegates or UnityEngine objects, skipping readonly and const fields and generic definitions. On each boot it writes those values back. Collections are deliberately left out, because resetting a shared instance would not undo changes made to its contents. It also seeds UnityEngine.Random with 1. With that in place, the mouse nudge here and the language cleanup can go. A test should check that a fresh boot can click "Continue" without moving the mouse first.